Screen recordings come out shorter than the time actually recorded. On a large region or a slower machine, the AVI plays back sped up: a clip of a few seconds lasts noticeably less, and the MJPEG and lossless files both misrepresent how long things took on screen. The recorder should produce files whose playback length matches the wall-clock time between start and stop, whatever the region size or machine speed. It should also pick a frame rate the machine can sustain rather than always assuming the default. This matters because a recording that plays at the wrong speed is misleading.

Right now the recorder always uses RecordBudget.DefaultFps. RecordLoop computes `interval = 1000 / fps`, and on each pass it captures the region, hands the frame to both writers and sleeps for whatever is left of the interval. If the capture and the two encodings take longer than one interval, the sleep is simply skipped. Nothing makes up for the time lost. The AVI header still states the full rate, though, so the file holds fewer frames than rate times duration and plays back too short. The deadline also mixes an `int` from Environment.TickCount with a `long` target, which is probably fragile once the tick counter wraps.

I'm tackling this in two ways. First, I'll choose a rate the machine can sustain. Before recording, I'll capture the region once and encode it to JPEG and to PNG in memory. That mirrors the per-frame cost of the two writers. I'll do this twice and keep the second timing, so the first round absorbs warm-up cost. Then I'll take 1000 over 1.5 times that time plus one, and clamp the result between 1 and DefaultFps. The "+1" guards against dividing by zero when the timing rounds to 0 ms. If the capture returns null, I fall back to DefaultFps. I'll log the measured time, since that makes odd rates on users' machines easier to diagnose.

Second, I'll anchor the loop to a Stopwatch instead of per-iteration deltas. After each capture I'll compute how many frames should exist by now, which is elapsed ms times fps over 1000, plus one. I'll then write the same frame repeatedly until the lossless writer's FrameCount reaches that number. The do-while ensures every capture is written at least once. The sleep then targets the next scheduled slot, FrameCount times 1000 over fps minus elapsed, rather than a fixed interval. Lowering the rate alone would not be enough, because any hiccup would still shorten the file. AVI has a single constant rate, so repeating frames is the only honest way to keep the file's duration right. The measured rate keeps that duplication rare.

I'm reading FrameCount off writers[1] only. Both writers receive every frame together, so their counts stay equal, and IScreenVideoWriter needs to expose FrameCount. Duplicated writes can hit the size limit faster. That IOException path, filtered on LimitReached, already wraps the inner loop, so it still applies. The deadline becomes Stopwatch milliseconds against `minutes * 60000L`, which removes the TickCount arithmetic.

The existing test should move to a large region, 1600×900, so the capture cost is realistic, and to a longer run. Then it should check that each AVI's duration (frames times dwScale over dwRate from the strh header) lies within half a second of the measured start-to-stop time. The test should still check that both files have equal frame counts and that a second start is refused.